Several names in the checklist data code are misspelled. The ReadAttribute parameter is "atttrib", the attribute map field is "_mapAttibToValue", and the manager accessor is "GetInsance". This makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

This item class overrides ReadAttribute from an abstract declaration in the base item data class. It matches the attribute name against Title, Note, DueDate and "Checked", assigns or parses the value, and returns false for anything else. The parameter is spelled "atttrib" in this override, in the abstract declaration and in the other overrides. Renaming a parameter in C# has no effect on override matching, so the real risk is missing a use inside a body, which would not compile. I will rename every occurrence in each method body at the same time.

The same cleanup covers the "_mapAttibToValue" fields, their doc comment, and the manager's "GetInsance" accessor, which the tests call. Unlike the parameter, the accessor rename is a breaking change, so every caller has to be updated. The build will flag any I miss. Behaviour must stay identical. A load-and-save round trip should still give the same titles and write Checked="True", and the existing test already checks that.